Polygon parting sometimes misjudges whether all polygons have been reached from the left side. When the same solid turns up more than once among the left parents, the count is inflated. That can wrongly end the parting early with an empty result, or otherwise skew it. The count should reflect distinct solids only.

Inside the do loop, I take the result of getLeftParents(gpvb) and compare its Count with m_polyPolys.Count. If the two are equal, the method returns an empty List<PolygonParting>. The comparison assumes each solid appears in the list once. getLeftParents probably gathers parents per face or per polygon, so one Solid can show up several times. A list with duplicates can then match the total even though some polygons are still missing, and the method bails out wrongly. The same duplicates could also upset whatever the later loop body does with list3.

The smallest fix is to dedupe right where the list is taken, by calling Distinct() and then ToList(). That needs a using System.Linq directive. Distinct uses Solid's default equality, which is probably reference identity unless Solid overrides Equals; I should check that. I prefer this to changing getLeftParents itself, because other callers may rely on its current output. A test should use a solid reachable through two faces and check that the early empty return does not fire while some polygons are unaccounted for.